The UI tests reach for the same few actions through several different helper classes. Tapping a menu item, confirming a dialog, finding a list row, choosing from a list and picking a date each have a test-base version, an AppUi version and sometimes a RowUi version. These overlap and disagree. Some are awaitable and some are not, so a test can move on before a dialog has closed or a date has been applied. I want every screen action in the document-upload and planning-session tests, and in the other suites, to go through one session helper that can be awaited the same way everywhere. Test intent should read the same wherever it appears.

Today these two tests tap toolbar items through an inherited Tap(resourceId) and close dialogs with a bare Confirm() that is not awaited. The upload test finds a parameter row's spinner with AppUi.Views<Spinner>, and looks up the folder row through AppUi.Row. The session test already calls AppSession.PickDate but discards its result. Across the suite the same ideas live in AppUi.Tap, AppUi.TapChild, AppUi.Choose, RowUi.Row, RowUi.Tap and test-base TapButton, Row and PickDate. Each has slightly different waiting behaviour. The cause of the flakiness and confusion is that there is no single owner for "act on the screen". AppSession already owns Bound, Rows, Items, Type, Tap by command name and TapRow, so it is the natural home.

I am moving these actions onto AppSession rather than adding more wrappers to AppUi or the test base. Every test already has AppSession in hand, and its existing command-name Tap and TapRow already take an optional row for scoping. Toolbar taps become AppSession.Tap with a resource id. List selection becomes AppSession.TapRow. Segmented buttons become AppSession.TapChoice. Row lookup becomes an awaited AppSession.Row. Confirm and PickDate become awaitable on AppSession, and callers await them. That way the dialog's dismissal, or the picked date, has gone through before the next line runs. In the session test, the weekday pick is then followed by waiting for the time list, which is now a clean sequence.

Tap by resource id stays synchronous, and I have to keep it that way. Right after tapping action_new_item while a session is open, the test asserts LastDialog().Message with no wait in between. If I made Tap asynchronous or deferred, that assertion would race. Confirm is different: after it, the tests either wait with Until or pick a file, so awaiting it costs nothing. The empty-documents path is another edge. The DocumentsTitle error has to appear before Confirm is called, and the existing Until already ensures that.

For the spinner on the first parameter row, I do not want a new typed helper on AppSession just for one lookup. Walking the row's view tree with FindAll and filtering with OfType<Spinner>() says the same thing without widening the helper surface. Single() still asserts that there is exactly one spinner in that row. AppUi.Chosen and AppUi.Texts remain as readers, because they only inspect views and do not act.

Other suites need the same treatment: the claims flow, correspondence, help search and whatever else uses TapButton, Choose, TapChild or RowUi. Once those calls move, imports such as System.Net.Http, Android.Content and the ViewPager and Fragment namespaces are probably unused and can go. CloseFlow, which one suite inherited, should be called through ClaimRulesTests explicitly. After everything moves, the old AppUi and RowUi action helpers may have no callers left, and I need to check that before deleting them.

No new test is needed for this. The existing scenarios are the check. The upload test must still see the empty-documents error, the success dialog, the uploaded 2048-byte file and the outside intent when the document opens. The session test must still save a 10:30 request on the chosen weekday, refuse a second request with CREATE_SESSION_DIALOG_MESSAGE, and end with the session cancelled. If any of these become flaky after the change, Confirm or PickDate is probably not awaiting the right condition.